The code editor's autocompletion can open a new completion popup while one is already showing. As the user types, popups stack on top of each other and have to be dismissed one by one. Only one completion list should be open at a time.

Right now the completion handler builds a fresh CompletionWindow every time it is triggered, and on either path that reaches Show() it displays the window. Nothing remembers that a window is already up. So each keystroke that triggers completion creates another popup over the old one. The fix is to hold a static reference to the open window and return early, before a new one is built, if that reference is non-null. Since _analyzer and _lastSource are already static in this class, a static field fits here.

Setting the reference must happen right before Show() on both paths. Windows that close before they are shown, for example one with no items, should never be recorded, or they would block completion for good. A small helper stores the window and clears the field in the window's Closed handler. That handler first checks the field still points to the same window, so a late close event cannot wipe out a newer window's reference. Tests should cover that a second trigger shows no new window while one is open, and that completion works again once the window is closed.